When VRM hard limits are taken over into the E-Series load-balancing dialog, a managed iSCSI port whose address isn't among the VRM storage Ids leaves its found-flag false. The overall result then reports a mismatch even though managed ports are never written anyway. Managed ports should count as satisfied from the start, the same as absent ports. The result should reflect only the unmanaged ports that actually need a match.

OvertakeDataFromVrm starts each of the four flags (foundIqdn11, 12, 21, 22) as true only when the matching controller port on eseriesDo is null. A flag becomes true only when an unmanaged port's address equals a storage Id while walking configData.Pools. A managed port never gets its up-down written, and it never flips its flag either. So the method returns false whenever any managed port is present, even when every unmanaged port matched. The fix is to seed each flag as true when the port is absent or has ManagedLoadBalancing set.

I could instead set the flag to true inside the loop whenever a managed port's address matches. But that still fails when a managed port's address is not in VRM at all, which is irrelevant for a port we never touch. Seeding the flag is simpler and matches the intent. Empty Pools now return true when all four ports are absent or managed, and the doc comment needs that wording.

Tests should cover several cases:
- A managed port whose address is missing from VRM still yields true.
- An unmanaged unmatched port still yields false.
- Managed ports' up-downs stay unchanged.
- An all-managed configuration with empty Pools returns true.

I should also check how callers react to the return value.